The UI tests fill in dialog fields by setting control values directly. A real user focuses a field and types into it, which can trigger entry handling such as the padding of issue numbers. Tests should enter values the way a user does, so they exercise the same behaviour the application shows in practice.

Today the report test for 産業廃棄物運搬表 sets numCarrierID by assigning the SfcNumberBox's Value directly. Elsewhere, sheet cells are written through Cells[...].Value, and EnterQuantity sets ActiveCellKey before assigning. A bare assignment probably bypasses whatever focus or commit logic a typed entry goes through. One test expects "1234" typed into txtIssueNo to become "00000001234", which shows that the entry path matters. I want a single Enter helper, with an overload for sheet cells, that drives entry as the user would. That is better than adding ad hoc focus handling to each test, as EnterQuantity does now.

In this file I only route the numCarrierID value of 201 through Enter. The same conversion is needed across the other dialog tests. Some fields, such as the date boxes, stay as plain assignments for now. The report test should still produce the three expected sheet names, which confirms that carrier 201 is picked up when it is entered rather than assigned.